In the tiered (progressive) commission calculation, the bracket that a sale stops in is credited with its full share, Round(Ta × Mg / 100), however little of that bracket the sale reaches. Every M_Kol (or Tedad) between two thresholds gets the same commission as the upper threshold. With tiers (Ta 1000, Mg 2) and (Ta 5000, Mg 3), a sale of 3000 pays 170, the same as a sale of 5000. The last bracket's share should depend on the value actually reached, so commissions rise with the sale instead of jumping to the ceiling. This applies to every progressive case, both by amount and by quantity.

The progressive branches (case "2") all follow one pattern. Porsant_TaThis_jam_k holds either the row's M_Kol or its Tedad. The loop walks the rows of dtAglm_Porsant. While the value minus a tier's Ta is not negative, it adds Round(Ta × Mg / 100) for that tier, and it stops early when the difference is exactly zero. The first tier whose Ta is above the value falls into the else branch. The j5 >= 0 check there is always true. That branch adds Round(Ta × Mg / 100) and breaks. So the stopping tier contributes its whole ceiling. The comment near the top says this outright: M_Kol 3000 and M_Kol 5000 both give 170.

The cause is only in that else branch. It uses the tier's Ta where it should use the value being measured. I will replace Ta with Porsant_TaThis_jam_k in that one expression and keep that tier's Mg. Passed tiers keep adding Round(Ta × Mg / 100) on their own Ta. The exact-hit break stays as it is. With the example tiers, 3000 then gives 20 + 90 = 110, and 5000 stays at 170, because it lands on the equality break. I will not switch to a strict marginal scheme, taking only the part above the previous threshold. The other calculators that change alongside this one use the same shape, Round(M_Kol × Mg / 100), Round(jam × Mg / 100) and Round(Mablagh_M_Az1 × Mg / 100). Commission should come out the same whichever screen computes it. I am also not reworking passed tiers, because their sums are not what is wrong here.

The branch is copied many times. It appears in the M_Kol cases and the Tedad cases at every nesting level. Each copy needs the same one-token change, and a missed copy would leave one path paying the ceiling. For the Tedad cases the last share becomes Round(Tedad × Mg / 100), still in the units of Ta and still independent of M_Kol. The comments that describe these loops also need updating. Several say "each tier's own Ta" or "its full share", and the top one has the example that the fix now contradicts. I will rewrite that example to show 5000 giving 170 and 3000 giving 110.

Edge cases. A value below the first tier now yields Round(value × Mg / 100) for that tier instead of its full Ta share. A value exactly equal to a threshold is unchanged, since it takes the equality break before reaching the else branch. A value above every tier never reaches the else branch, so it gets only the sum of the passed tiers, as before. I am not addressing that here. Math.Round rounds half to even by default, so halves can go either way. The companion calculator's example, 150 at 5 percent giving 8, is consistent with that.

The rounding still applies per tier, as now, so the total may differ by a unit from rounding the whole sum at once. That matches the existing behaviour for passed tiers, and I leave it as is.

A test should use tiers (1000, 2) and (5000, 3). It should check that 3000 gives 110, 5000 gives 170 and 1000 gives 20. A value of 500 should give 10. A value between tiers should rise with the value. A Tedad-based case should show that the last share follows Tedad and not M_Kol. One case should land on .5 to check the rounding. Since the branch is duplicated, the test should cover the amount and the quantity branches separately.